The device monitor reports hot-plug events backwards. Unplugging a headset raises a "device added" notice and plugging one in raises "device removed", and the USB info notices are swapped the same way. Applications that react to these events end up opening devices that are gone and ignoring ones that just arrived. The monitor also needs to be usable as a device source: callers must be able to start it and to attach and detach handlers for device added and removed. Scanning must also cope with devices that are still installing, and with interfaces the system holds, such as keyboards.

Today, RaiseChanges builds fresh device and info lists, compares them with the stored snapshots and replaces the snapshots. It then queues notices the wrong way round. The gone devices go through EnqueueDeviceAdded and the new devices through EnqueueDeviceRemoved. For infos, goneInfos feeds EnqueueInfoAdded and newInfos feeds EnqueueInfoRemoved. The set arithmetic itself looks right: goneInfos is currentInfos.Except(freeInfos) and newInfos is the reverse. So the bug is only at the enqueue sites. I swap the four calls there and leave the event names and the comparison alone. Renaming the events would break every subscriber.

The class also lacks its device-source side. IDeviceSource.Start has to take the first snapshots while holding stateLock. It builds the devices with subscribe set to true, so each one gets a removal watch. It keeps as infos only those that belong to no device. After that it creates the debounce timer, idle with Timeout.Infinite until a change arrives, and the notification window for the HID interface GUID wired to OnChangeNotified. Last, it starts a background thread running PumpEvents, so queued events are raised off the caller's thread. The add and remove handler methods are thin wrappers over DeviceAdded and DeviceRemoved. ScheduleRescan, which the change handler already queues as a task, just calls RaiseChanges.

The scan helpers that BuildDevices relies on need writing. LoadDevicesWithRetry first waits while IsTimeout reports pending installs, at most ten rounds of 200 ms, so a half-installed device is not seen in pieces. It then enumerates present HID interfaces with flags 0x12. For the interface detail buffer, the cbSize value is 8 in a 64-bit process and 4 plus the system char size otherwise, and the path is read at offset 4. Only entries whose vendor id is 2830 are kept. ReadEntry opens each path with access 0 and share mode 3, not read or write access, because the system holds keyboards exclusively and a read-access open would fail on them. It returns null on an invalid handle or when the attributes or preparsed data cannot be read. Vendor and product ids go through ushort so that ids above 0x7FFF stay positive. The version comes from the high and low bytes of versionNumber. ReadString uses a 127-character builder and passes 254 bytes, since HID strings are wide.

Grouping and matching rules also live here now. IsSameDevice treats interfaces as one device when vendor id, product id and serial number agree, using an ordinal string comparison. BelongsToDevice matches an info by ids. When the device has a serial number, the info's instance id must end with it, ignoring case. An empty serial matches on ids alone, which can pair the wrong info when two identical unserialised devices are attached. I accept that risk for now. RemoveDevice is the path taken when a removal watch fails. It drops the device from currentDevices under the lock and enqueues the removal only if it was really present, so a later rescan cannot report the same device gone twice.

Other changes follow from the entry and reader types. Their members are now accessor methods, so Order, Index, Title, Version, Author, Source and Entries are called with parentheses here. The resource lookups switch from ResourceStrings.GetString to ResourceStrings.vi, matching the session code. Other callers of these members probably need the same treatment, and that still needs a look.

Tests should pin the event direction. Removing a device from the fake scan must raise DeviceRemoved exactly once, and adding one must raise DeviceAdded, with the same holding for infos. A failed removal watch followed by a rescan must yield a single removal. A product id such as 0x8001 must come out positive. Info matching should be checked with and without a serial number.